When the separate delivery address fails validation, the address popup opens and the form is dimmed, but the order is still saved in the background with blank delivery details. An invalid delivery address should stop the save. Also, when saving fails with an error, the user should get the error message instead of silence.

In the worker's DoWork, the delivery-address check runs inside a lambda passed to the dispatcher. On failure it dims the window (IsHitTestVisible false, Opacity 0.5), opens popaddress and calls return. That return only leaves the lambda. DoWork then reads BillDate and goes on to build and save the order, leaving DelAddress, DelCity, DelState and DelPincode empty. I cannot return from DoWork inside the lambda, so I will set a local flag in the failure branch and check it right after the dispatcher call, before any save work begins. Because the dispatcher call blocks until the lambda finishes, the flag is set by the time I read it.

The catch block currently swallows exceptions and leaves e.Result null. The completed handler then calls e.Result.ToString(), which throws. Its own catch swallows that, and the form stays open with the submit button shown again, so the user never learns why. I will set e.Result to the exception message. Anything that is not "Success!" plus an invoice number then probably goes through the handler's normal failure path. The early return for an invalid address still leaves Result null, which is the quiet stay-open path I want while the popup is up, so I will reword the handler's comment to say "stopped without a result". A test should confirm that an invalid delivery address saves no order, and that a forced save exception reaches the completed handler as its message.